The workbook view's scroll-bar and sheet-tab settings are reached through unclear single-letter members (w, x, y, ah, al…) in the JSON code, while the public window object uses a different set of Display* names on the same sheet view. The model should expose one set of readable names everywhere, so the code can be maintained. The public properties DisplayHorizontalScrollBar, DisplayVerticalScrollBar and DisplayWorkbookTabs must keep behaving exactly as they do now.

Right now the public DisplayHorizontalScrollBar, DisplayVerticalScrollBar and DisplayWorkbookTabs properties pass through to CurrentSheetView.DisplayHorizontalScrollBar, DisplayVerticalScrollBar and DisplayWorkbookTabs. The JSON readers and writers touch the same settings through w, x and y, and the tab-strip options through al.h to al.n. I am settling the sheet view on a single set of names: ShowHorizontalScroll, ShowVerticalScroll and ShowSheetTabs, plus TabRatio, FirstSheet and a TabStrip object with named members. Every caller has to move to these names. Here that means pointing the three wrappers at the new members. The public names stay as they are, so users see no change. I am not adding aliases on the model, because keeping two spellings for one flag is the confusion I want to remove.

The other callers also have to be updated: the JSON readers and writers for showHorizontalScrollbar, showVerticalScrollbar, tabStripVisible and the tab-strip keys. Anything else in the project that still uses the old members needs a check too. A test should set each public property to false and confirm the matching JSON key is written as false. It should also confirm that at the default true nothing is written, and that reading the JSON back restores the value through the public getter.